The account-details wrapper view model's constructor takes its edit flag, attribute manager and close callback under PascalCase parameter names (EditMode, ServiceAttributes, CloseAction), which breaks the usual camelCase convention for parameters. The request id can also be left out entirely, so most call sites never say whether they mean "no request". The constructor should follow the normal naming convention, and every caller in the operating chart-of-accounts view model should state the request id outright, passing nothing only where that is intended. The point is consistency and making it obvious which screens are tied to an account request.

Today this view model builds an AccountMasterMainWrapperViewModel in four places. There is the design-mode sample. There is the edit path for an existing account, where a missing AccAttribute is passed as 0. There is the new-account path. The last is the path that creates an account from a request. All four pass the entity, NavigationContext and AccountType.Operating by position, then EditMode, ServiceAttributes and CloseAction as named arguments. Only the request path passes a fourth positional value, acr.AcrId. The other three leave it out and rely on a default. The comment on that path says the request id goes to the wrapper only there, but nothing at the other call sites shows that they mean "none".

The wrapper's constructor is being reworked. Its parameters become isEdit, attributeManager and closePopup, and the request id probably loses its default, as the chart master lookup constructors elsewhere are doing, whose callers now pass explicit nulls. Once the parameter names change, every named argument here stops compiling. So each call site has to move to the new names. The three calls that skipped the request id should pass null by position. I could keep the default and only rename, but an explicit null makes the request path the one visible difference, and that matches what the comment describes.

I keep the named-argument style for the last three values and do not go fully positional. A bare boolean says little on its own, and the attribute-manager expression is long enough that a label helps. Named arguments after the positional ones are fine in C#. For null to work in the fourth slot, the request-id parameter has to be a nullable or reference type. AcrId is passed there now, so that probably holds, but I should confirm it against the new signature. The values themselves do not change. isEdit stays true only on the existing-account path. The attribute manager stays null when serviceAttributes is null. The request path keeps serviceAttributeMgr, and every path keeps CloseAfterSave.

Other code still needs a look. Any other view model that constructs this wrapper, such as other chart-of-accounts screens, will hit the same rename. The wrapper's own constructor and the fields it assigns have to match, and anything in XAML or tests that builds it must follow. The lookup controls in the related view model are being changed the same way, with an explicit null for the trailing argument and, on the entity lookup only, for the vessel attribute.

A test should pin down four things. The new-account and edit paths produce a wrapper with no request id. The request path carries acr.AcrId. The edit flag is true only when editing an existing account. A missing AccAttribute still gives an attribute manager seeded with 0. Design mode should still build its sample without error.